Other screens and integrations refer to the production-type and stock-write-off-type enum values by names that do not exist today. These include Desagragacao, NORMAL, AlteraEstoquePai and NaoAlteraEstoquePai, so that code fails to compile or parse. Those spellings should resolve to the existing values, with the same descriptions.

The production-type enum has FABRICACAO = 1 and DESAGREGACAO = 2, each with a Portuguese Description. TIPO_BAIXA has MULTIPLICA_QUANTIDADE = 0 and NAO_MULTIPLICA_QUANTIDADE = 1. Callers elsewhere use other spellings: Desagragacao, NORMAL, AlteraEstoquePai and NaoAlteraEstoquePai. This matches the pattern in the delivery status, search config and fiscal document enums, which gain alias members. I want aliases defined as members equal to the canonical ones rather than renaming. Renaming would break every existing reference, and a separate mapping table would be more to maintain.

Each alias needs the same Description attribute, so description lookups read the same text whichever name the caller uses. Aliases share underlying values, though, so Enum.GetName, ToString or GetValues may return either name or repeat values. Any dropdown or name-based display built from these enums still needs a check. A test should pin that each alias equals its canonical value and parses by name.